The test suite keeps reaching private methods and fields of the components under test by hand. Every test builds its own reflection call with BindingFlags and MethodInfo.Invoke, and several files carry their own copies of "write to a temp file, read it back, delete it" or "click a private handler". Those patterns should live in one place so each test states only what it checks.

In the LTL campaign test I look up configType and then get a MethodInfo for the non-public instance method RunLtlSaturationWithConfiguration on MDDAnalysis, with BindingFlags.Instance | BindingFlags.NonPublic. Inside the loop over the Mutual and Starving jobs I call run.Invoke with an object array of config, null and "job", and cast the result to VerificationResult. The other test files do the same thing in their own ways. The SAL exporter test calls GetMethod().Invoke inline. The NuSMV and Pnt tests each have a private helper that writes to a temp file. The Pnt test reads inhibitorWarning and distributionWarning through GetField, and the Windows Forms tests keep a local Click. I am moving all of this into the shared TestHost helper: Call for private methods, Written for the export-to-string pattern, Field<T> for private fields, and Click for event handlers.

Here I replace the lookup and the Invoke with TestHost.Call(new MDDAnalysis(), "RunLtlSaturationWithConfiguration", config, null, "job") and drop the System.Reflection using. The null argument matters. With params object[] the call should still pass three arguments in the same order. I need to check how Call handles a null element if it ever picks a method by argument types. The config setup with Activator.CreateInstance and the local set helper stays as it is. The existing assertions on result.Result and on the leveling counts already pin down the behaviour, so they should pass unchanged.